When a hero avatar's portrait is missing from the asset bundles, loadHeroAvatar ends up with nothing to show. The portrait should fall back to the copy shipped with the game, so players still see their avatar whether or not the bundle is there.

Today loadHeroAvatar records the avatar under its tag, turns on the indicator and asks Bundles.Instance.LoadAsset for a Texture2D named through getHeroAvatarName ("hero_avatar_" plus the number). In the callback it drops stale requests whose tag now maps to another avatar, hides the indicator and applies whatever came back. If the bundle lacks the asset, receive is null and nothing checks for that, so there is no fallback to a local copy.

I want to build the name once in a local and, inside the callback after the stale-tag check, load Resources "Textures/localbundle/" plus that name when receive is null. Doing it after the stale check means a superseded request never touches the local store. getHeroAvatarName is only a concatenation, so I fold it in. Before dropping it I need to search for other callers, since removing it probably breaks them otherwise. The fallback can itself return null if no local copy exists. How the code past the indicator handles that still needs a look. A test should pin down that a missing bundle asset still yields the local texture, and that only the last request per tag is applied.